The weekly plan class `LineStream` exposes members whose names say nothing about what they do. `NavigateMenuItem` is the plan's start date. `RegisterConnection` is its total unit sum. `JoinFunction` aggregates the days. `CloseRegistry` refreshes the plan's totals. `JoinMethod` merges another plan in week-aligned order. Anyone reading the plan-building code has to trace each call to learn its meaning, and that invites mistakes. I want these members to carry descriptive names that match the domain terms the class already uses internally. Callers in this file and across the project should read clearly, and behaviour should stay exactly the same.

In this file the candidate search and the plan builder work with `LineStream` through several opaque members. `queryHandle.JoinFunction()` yields the aggregated `DialogOptions` used as the merged baseline. `queryHandle.NavigateMenuItem` is fed into `FreePackage` and into the whole-days count for `openCount`, which falls back to 30 when no plan is given. `containerSet.JoinMethod(...)` merges the configured plan when `EditAssembly` is true. After each candidate is built, `edit.CloseRegistry()` recalculates that plan's summary. The log line prints `queryHandle.RegisterConnection` next to `userData.SummeWE`, so the same concept, the unit sum, appears under two unrelated names on one line.

The cause is naming, not logic. The class's private fields are being renamed at the same time to German domain terms such as `summeWE`, `winkel` and `verteilung`, alongside existing ones like `startDatum` and `tage`, so the public members should follow that vocabulary. That way `SummeWE` reads the same on both the plan and the `DialogOptions` side of the log message. I considered adding descriptive aliases and keeping the old members, but that would leave two names per concept and keep the confusion alive. A straight rename, with every call site updated, is cleaner.

I have to be careful about scope. Only `LineStream` members change. `this.userData.JoinMethod` is a settings property, not the plan method, so it keeps its name while the call on `containerSet` is renamed. Likewise, `menu.RegisterConnection` in the training model belongs to a different type and stays as it is, even where it is compared against the plan's renamed sum. The other callers also need updating: the week planner that builds and summarises plans, and the reference-plan code that sets the day count, owner, name and start date and checks the sum against 100. I still need to look through the remaining projects for any other uses of the old member names, including reflection or data binding, which the compiler would not catch.

Nothing should change at runtime. Tests should pin down a few things. The merged baseline from aggregation should be identical before and after. `openCount` should still be the whole days between now and the plan's start date. Each built candidate's summary should be refreshed before it is added to `openUri`. The log message should still print the plan's sum and the baseline's sum in the same order.